The old schedule register (f77CadHorario, opened from the options menu) misbehaves when you choose Include or Edit. The form moves to the second tab before that tab has been enabled, so the edit tab probably does not open, and the data entry after it fails. I want Include and Edit to open that tab reliably. Then a schedule can be created, reopened, and have its journeys edited. This screen also has no automated coverage. Add tests for the normal flow and for saving without a code, so that regressions show up.

In the mode-switching routine of the old schedule form, the "INCLUI" and "EDITA" branches set things up in a fixed order. First `SSTab1.Tab = 1`, then the tab caption ("Inclusão" or "Edição"), and only then `SSTab1.TabEnabled(1) = True`. So the code selects tab 1 while that tab is probably still disabled from the browse state. A tab control will likely ignore or reject a move to a disabled tab, which leaves the user on the grid tab with the toolbar already in edit mode.

The fix is to reorder the same three statements in both branches: enable, then caption, then select. I prefer this to adding a guard or a second `Tab = 1` later, because selecting an enabled tab is simply the correct order and nothing else in the branch depends on the old order. The button enabling and the `CR_SetBarra` call stay where they are. I should check whether other forms of this era use the same select-before-enable pattern. The journeys window (f77HorarioJornadasNew) is a good place to look, since the new test drives it too.

The tests need to cover the whole path. Before creating S14A and S14B, they delete any old copies from CPA_HORARIO and CPA_HORARIO_JORNADA so that reruns stay clean. They then fill the code, daily load and weekly rest fields, save, and check the stored minutes. "8,30" is stored as 510 and "24,00" as 1440, which pins the comma-hours-to-minutes conversion. Next the test clicks S14A in the grid, confirms the field shows "8,30" again, enters Edit, opens the journeys window and edits the first list entry. The turn times 0800 and 1730 must be saved as 480 and 1050.

A second test covers validation. It includes a record with no code, saves, and expects the message "Informe o código do horário." The message list is cleared first and the test waits briefly before asserting, because the message box is shown asynchronously. The test then cancels and exits, so the form is not left in insert mode for the next test.